When a batch print run on the workbench is cancelled, the sheet being processed is logged as "出图失败" (output failed) and treated like a real error, when it should just be a cancellation. Cancelling should stop the batch cleanly and not record false per-sheet failures.

Each pending sheet is processed inside a try with a catch for all exceptions. That catch logs "图号 … 出图失败" and then decides the sheet's failure state. ProcessWorkbenchSheetAsync probably throws OperationCanceledException when _batchCancel fires, so today a user cancellation is logged as a failure and the sheet is marked failed. I'll add an exception filter so OperationCanceledException skips this handler and goes to the outer level. A filter is better than a separate catch that rethrows: the cancellation passes straight through, and the per-sheet catch stays focused on real errors. I still need to check that the outer handler copes with a propagating cancellation rather than reporting it as an error.

In the finally block I'll clear _automaticFolderActive before calling SetWorkbenchBusy(false). SetWorkbenchBusy probably refreshes UI state that reads the flag, so the flag should already be cleared when it runs. A test should cancel mid-batch and check that no failure log line is written for the in-flight sheet, its state is not set to failed, and busy, the automatic-folder flag and _batchCancel are all reset.